When a party member carries both a main weapon and an off-hand weapon, their weapon stat totals can come out wrong. The off-hand bonus is lost whenever the off-hand's entry sits before the main weapon's entry in the weapon item table. Stats shown and used in play then depend on the table's ordering rather than on what is equipped. I want each of the three party slots to end up with the main weapon's stats plus the off-hand's, whatever the table order. Running the calculation again should give the same result, and an identical off-hand should still count only once.

Right now, for each of the three party slots (party1_pos, party2_pos, party3_pos), one loop walks ItemData.Instance._item_weapon. When an entry's Code matches weapon_1_code, the loop assigns that weapon's values to the slot's w_atkspeed and w_stat fields (Str, Dex, Int, Hp, Def, Ctr, Acc, Dodge). When an entry matches weapon_2_code, and the two codes differ, it adds that weapon's values to the same fields. The existing comment already admits the flaw: if the off-hand entry is reached first, its bonus is added and then wiped out when the main weapon's entry overwrites the fields.

There is a second, quieter problem. The fields are never reset before this runs. If weapon_1_code matches no entry, nothing assigns the fields. The off-hand is then added on top of whatever the fields held from the last calculation. Repeated recalculation could probably push the totals up over time. So the outcome depends on both table order and prior state.

My fix splits the work into phases for each slot. First I zero all nine weapon total fields. Next I run the existing loop with only the weapon_1 assignment. Then I run a second loop over the table that holds only the weapon_2 addition. The additions always happen after the assignment, so order stops mattering. The reset also makes the calculation repeatable and gives a clean zero base when no main weapon matches. I also considered reworking the single loop to store the main-weapon entry and apply it afterwards, or sorting the table. Both are more invasive, and sorting would change shared data that other code probably depends on. A second pass keeps each block readable and leaves the condition logic untouched. The three slots are copy-pasted today, and a shared helper would be tidier. For this fix I apply the same change to all three blocks so they stay parallel and the behaviour change stays easy to review. I'll update the comment above the first block to describe the new order-independent behaviour.

Some edge cases carry over unchanged. When no off-hand is set, weapon_2_code stays null, matches no Code, and adds nothing. When both codes are equal, the inequality check still skips the off-hand, so one weapon is not counted twice. If the table held duplicate codes, the main weapon would still be last-write-wins and the off-hand could be added once per duplicate. That behaviour is unchanged and is not what this fix targets. The armor calculation just above each weapon block is a separate question, and I'm not touching it here.

Nothing outside this method needs changing for the fix, as long as callers only read the w_ fields after the method runs. It's worth checking whether any other code writes to those fields before this method and expects them to survive. The reset would now discard such values.

A test should give a slot a main weapon and a different off-hand. It should check that each w_ field equals the sum of the two entries. It should do this both with the off-hand listed before the main weapon in the table and with it listed after. It should confirm that running the calculation twice gives the same totals. It should also check that equal codes give just the main weapon's stats. With a null off-hand the totals should equal the main weapon alone, and with an unmatched main code they should equal the off-hand alone on a zero base. Each case should be repeated for all three party positions.